The restore list misbehaves in three ways. Sorting by date, size or item count compares the displayed text, so "10" can come before "9" and dates sort by how they are written rather than by when they happened. Selecting the "searching" placeholder row shown during loading enables the open, copy and other actions, even though there is no backup behind it. When a search finds no backups, the "no backups" row appears alongside the "searching" placeholder instead of replacing it. All three should be fixed.

Today the column sorter's Compare runs String.Compare on the clicked column's subitem text and flips the sign for descending order. That works for the folder column but not for the others. Sizes and counts sort lexically, so 10 lands before 9, and dates follow the text of the display format. Each real row already carries its FolderBackupInfo in Tag, so I can keep the text comparison for column 0 and compare BackupCreationTime, PSTFileInfo.Length and ItemsCount for columns 1, 2 and 3. Comparing the real values is better than trying to parse the formatted text back into numbers and dates.

RestoreListView_SelectedIndexChanged decides whether to turn the actions off by comparing the selected row's text with the "nopst" string. That catches only one placeholder. The "searching" row shown while loading also has no Tag, so it slips through and turns the buttons on. Checking for a null Tag covers every placeholder, and it also drops the dependence on localized text.

In AppendFoldersList, a null folder means nothing was found, and the method currently just adds the "nopst" row. During loading, a trailing placeholder is probably still at the end of the list, so when _loadingList is set I remove the last item before adding "nopst". I still need to check that DoneLoadingList removes the placeholder only when it is actually there, so it does not take out the "nopst" row.

Tests should cover three things. First, selecting the placeholder during StartLoadingList leaves CopyButton disabled. Second, after a null append and DoneLoadingList, the list holds only the "nopst" text. Third, with two backups of 9 and 10 MB, 9 and 10 items, and dates in different months, clicking columns 1, 2 and 3 in turn orders the rows by value, with the direction alternating on each click.